The waybill detail page does several lookups and checks, and none of them is covered by the client tests that run against the local fake server. These are the station phone, the station manager's line, the parent station of a 分部 and a worker's phone. It also shows the exception trace, the container's last position and a user's online state. Finally, it shows the signed-receipt image after the user's own QR confirmation, and a full phone number after the sign-in SMS code for waybills marked for the SMS check. Regressions in these paths, including how unknown codes are answered, go unnoticed today. Tests are wanted that pin down each answer.

The existing tests drive the client inside a separate AppDomain, through the `Remote` object of `ProblemPiecesClient`. Its config loads only SecurityCenter.objects.xml into Spring, so the master-data objects the detail page relies on are probably not wired at all. The WCF endpoints come from WcfConfig.xml with a fixed `http://127.0.0.1:8091` base, not the fake server's `Server.WcfPort`. I add Mdm.objects.xml to the Spring context. After `Init`, I rewrite the addresses held in `ConfigBulider`'s non-public static `WcfConfigs` so they use the real port. A second WcfConfig.xml per test folder would also work, but it duplicates the whole file and drifts from the shipped one. A string replace on the loaded entries touches only the port.

On the `Remote` side, each new method calls the page's code paths the way its script does: `WaybillNoBiz`, `WaybillDetailHtmlTag.OrgManagerInfo` and `ShowIMBiz.GetBranchStationCode`. Each returns plain strings so they marshal across the domain boundary. The unknown-code cases matter most. An unknown station's phone comes back as null, while the manager line and the worker phone come back empty. The known manager line keeps its trailing space. The test should fix exactly these, not normalise them.

For the trace, the container's position comes from a later position record, and the online state reads as offline with the worker number. The fourth slot is null when no box is involved, and the array has exactly four entries. The receipt test calls with two different QR codes and expects "True", then PNG base64 data, then an empty third value. The phone test expects three steps. First, the code is sent to the sign-in mobile, which is what the restricted user's message says. Next, "111111" is refused as 验证码错误. Then "260101" succeeds.